Several DomainObjects source files carry using directives for namespaces they no longer reference, such as ConstantsFramework, DeviceTemplateManagement and Utilities.Extensions. These add compiler/IDE noise, blur real dependencies and can hinder refactoring. Please clean these imports up without changing behaviour.

This file in the Belridor.Gulliver.DomainObjects namespace imports Infrastructure.ConstantsFramework, InfoObjects.DeviceTemplateManagement and Utilities.Extensions. Probably nothing in the file still uses a type or extension method from them. Stale directives like these hide which modules the domain objects really depend on. They also make unused-import warnings hard to trust. I plan to drop those three and keep the rest, including the ObjectType alias to Infrastructure.DomainObjectFramework.ObjectType.

The other files in this cleanup need the same treatment. One of them, the Project partial, still uses the Belridor.Torlanor namespaces and a fully qualified Torlanor PreferenceTypes reference, and those need moving to Gulliver. The risk is an extension method or attribute that is resolved only through a namespace I am removing, so I still need to check each removal against the whole project. The test here is a clean build with no new errors or warnings. Existing tests should pass unchanged, because behaviour stays the same.